The popUpEffectFlash clamp, which runs when the shrinking scale drops below its target, is hard to read. It declares temporaries that are assigned and never used, and it uses chained assignments. I want it to read plainly and keep the same behaviour, in line with the similar cleanups elsewhere in the project.

When transform.localScale.x falls below scale, the block sets termine and then snaps x and y to scale. It gets there through float a, plus needtoset and needtoset2, which are written and never read, and through chained assignments on two copies, v3 and v32. This noise is probably what is left over from converting the script from another language. It hides the fact that the block only clamps two components. I'll replace it with one Vector3 named escala, which follows the Spanish naming used by the other scripts. I'll set escala.x and write it back, then reread localScale, set escala.y and write that back.

Both components could be set in a single write. I'm keeping the two round trips so the sequence of localScale reads and writes stays the same as now, the same as in the matching popUpEffect cleanup. z is untouched. termine is still set before the clamp. A test should check that once the threshold is crossed, x and y both equal scale, z is unchanged, and termine is true.